The Week tab of the activity screen has no test coverage. Nothing currently checks that the weekly calendar fills its grid with activity names in the right day columns, or that clicking a cell opens the tips popup for that activity. Add a test that asserts both behaviours, so that a regression in the calendar or the tips link is caught instead of failing silently in game.

The test class already drives other screens end to end. It opens views, runs the player for some frames, feeds server messages through Receive, and reads label text. The ExperienceView Week tab has none of this. As I understand it, the tab builds rows from the SysWeekActivityVo data (12:00 and 20:00 here). The first row reuses the template "item" and further rows are instantiated as "item(Clone)". Each row has a time column, then children 1 to 7 for Monday to Sunday. Clicking a cell should open ActivityTipsView showing that activity's name. I still need to confirm that naming scheme and the column order against the view code before I hard-code paths like "week/items/Grid/item/1/Label".

The test opens ExperienceView with ExperienceViewType.Week. I clear UIToggle.current first so a toggle left over from an earlier test doesn't switch tabs. Then I let one frame run so the grid lays out. I check three cells: Monday and Saturday in the first row, and Monday in the cloned row. That pins the day-to-column mapping and proves the second row is really built. Next I click Monday's cell and assert that ActivityTipsView is open and that "Scroll View/lab_name" reads the same name. That ties the cell to its own activity, not just to some tips window. The test needs the Tips namespace, and also Public.Confirm, which the tips flow probably touches. It closes both views at the end so later tests start clean.